Deleting an account from the client administration screen leaves its emergency number rows behind in the emergentes table. The other dependent rows are already removed. Orphaned emergency numbers should go away with the account, so a deleted account leaves no stale data and a reused account number starts clean.

Button2_Click asks a Yes/No question. On Yes (borra = 6) it deletes the cliente row for the account in TextBox3. It then loops over a fixed list of child tables: particiones, usuarios, zonas, horario, autotest, apertura and cierre. For each one it runs a parameterised delete keyed on cuenta_mst. The emergentes table, which holds the account's emergency numbers, is not in that list, so its rows survive. The simplest fix is to add "emergentes" to the array, since it appears to use the same cuenta_mst key. I prefer that to a separate statement, because it keeps all the cascade deletes in one place. I will also update the doc comment to mention emergency numbers.

The account number is passed as text, so a value with a leading zero such as "05001" is a different key from "5001". Deleting one must not touch the other. The account-administration test should insert an emergentes row for 5001, delete the account, and check that the count for that cuenta_mst is zero.